The command that launches the bundled MELMETIXWebClient64.msi installer creates a Process object and never releases it, so the OS handles it holds stay open until garbage collection. The process object should be cleaned up deterministically once the installer has run or failed to start.

In Execute, when the MSI file exists under the Common\Analysis folder beneath GetExePath, the code creates a System.Diagnostics.Process, sets StartInfo.FileName to the installer path, starts it, and waits for exit if Start returns true. Process is IDisposable and holds a native process handle, and nothing ever disposes it. The handle therefore lingers until the finalizer runs. That is wasteful, and it is more noticeable if the command is run repeatedly.

I'll wrap the creation in a using block around the existing body so Dispose runs whether Start returns false, WaitForExit completes, or an exception is thrown. A try/finally calling Dispose would work too, but using is the idiomatic and shorter choice. The else branch handling a missing file doesn't touch the process, so it stays as it is. Behaviour otherwise doesn't change. A test is awkward here because it would launch an installer, so I'll verify by inspection.